The expense report shows no car mileage for the expense types set in the configuration. Staff want a line in the VAT expense-type group footer showing the kilometres driven so far (before the report period) and in the report period. The line must be in French when the employee's language is French.

The header-setup routine currently fills the report header with the creditor and cost-centre text through mReport.Decorator.SetzeControlText and then stops. Nothing in it deals with mileage. I plan to compute two totals and write them into mTextBoxAutokilometer in the GruppenFussSpesenartMWST footer. The first total is "bisher", meaning kilometres from the expense-entry range before the period. The second is "neu", meaning kilometres within the report period. I'll use a helper, LiefereAutokilometer, that returns both through out parameters. A sibling report is getting a similar helper whose overload also returns a "present" flag, which that report uses to hide the box. That report counts "bisher" from internal billing, not from the expense-entry range, so this report needs its own definition of "bisher". I'm leaving the text box visible here.

IstMitarbeiterSpracheFranzösisch picks between the German and French strings. Both format the totals with #,##0, which drops decimals. A test should pin the boundary between the two totals so that no entry counts twice. It should also check the French wording and the output when no matching expense types are configured, which is probably zero and zero.